The level floor built by Scenes has the player but no guard. Today a guard exists only when a staff test builds one for itself, using its own copy of the staff's clip list and its own construction code. The real level should have a guard under the floor's PlayerLayer, beside the player, watching for him. There should be one shared way to build a member of the staff or a guard. Then the level and the tests make the same object, with the same clips, sprite collection and pop animations, and no second copy can drift out of step.

The level's floor currently gets a PlayerLayer holding the player and the cursor, and nothing else walks there. StaffTests carries its own static Guard and Staff helpers and its own s_StaffClips array. Staff makes a GameObject under the layer and mirrors its scale when the angle is past 180. It gives the object a tk2dSpriteAnimation with those clips and picks the matching Stand clip as its starting clip. For the sprite collection it uses a throwaway collection holding one empty definition, and it hand-adds an Animation with Character_Pop and Character_PopFlip. Guard is Staff plus a VisionCone. None of this reaches the actual scene, so the level has no guard, and the test version cannot be trusted to match what a scene builder would make.

I want to move these builders into Scenes as public static methods, next to Player, Wall and the rest, and let the tests call Scenes.Guard and Scenes.Staff. Inside Scenes I can use the same Kit helpers the other builders use. Kit.Obj makes and parents the object, Collection(null) supplies the sprite collection, and Kit.Anim with "Character_Pop" and "Character_PopFlip" adds the pop clips. That replaces the test-only fake collection and the hand-built Animation. I'll keep s_StaffClips as a private array in Scenes beside the player's clip list. I could leave the helpers in the test class and have Scenes reach into it, but production code depending on tests is backwards.

For the start clip, I'll look the name up in s_StaffClips with Array.IndexOf instead of searching the loaded clips by name. That only holds if LoadClips keeps the order of the names it is given, which I should check. The angle rule stays as it was. Angles above 180 flip the x scale and use the mirrored Stand clip, 360 minus the angle, so 270 ends up on Stand_090. An angle that matches no Stand clip, such as 30, would give -1, and that stays the caller's job. For the floor I'll call Guard(playerLayer, "Guard", new Vector3(1184, 704, 0), 90), so the guard stands facing left. Nothing in the lines I have checks that the spot is clear of walls; that still needs a look.

Other things to settle: StaffTests must drop its copies and call the Scenes versions. Its other tests add a guard to a level that now already has one, so any test that counts guards, or whose player path crosses that spot, needs a look. A test should pin down that the built level has a Guard under PlayerLayer at that position, with a VisionCone, a positive x scale and Stand_090 as its clip. Another should build Staff at 270 and check that it gets x scale -1 and Stand_090.